Several local variable and parameter names across the shadow map and tile code are misspelled, misleading or meaningless. Examples are `slicLastTopY`, `chunkRelBlockPoint` for a point measured from the rect's top-left, a `BiomeRect` parameter, a single-letter method `F`, and tag lists whose names say the opposite of what they hold. This makes the code harder to read and invites mistakes. The names should describe what they contain, and behaviour must stay exactly the same.

In ShadowMapWithOpacity's column writer, `slicLastTopY` holds the Y just below the previous slice run, computed as TopY minus Count. The next run's gap is derived from it as a delta, and that delta is written only when it is positive. The name is a typo, so I'll call it `sliceLastTopY`. At the end, `chunkRelBlockPoint` is `blockPoint - BlockRect.TopLeft` and indexes `_index` by Z * Width + X. It is relative to the rect rather than to a chunk, so `localPoint` is the honest name. ShadowMapWithBlockState uses the same expression and should get the same name so the two writers read alike.

I'm keeping this a pure rename rather than also pulling the shared index calculation into a helper. Mixing a refactor into a naming pass makes review harder, and the goal here is zero behavioural change. The same approach applies elsewhere. In BlockStateTagNameAssociations the two locals have their meanings swapped: the "independent" variable actually holds the state-dependent tags. I'll rename both consistently without touching the logic.

Other fixes in this pass:
- `F` becomes `DrawCaveEdge`.
- The `gotDataS` resource variables get plain names.
- `pk` becomes `regionPoint`.
- `BiomeRect` becomes `blockRect`.
- Unused tile width and height locals in SliceGenerator are dropped.

No test should change. Existing shadow map serialization tests should still produce byte-identical buffers and index offsets, and that is what pins this down.